The spawn-point selection in the teleport ability picks the point farthest from the owner, but the index that tracks the chosen point is named as if it held the closest one. The name should match the behavior so later readers don't "fix" it wrongly.

When spawnPoints is non-empty, the pick starts at index 0 and the loop, from index 1, moves to any later point whose Vector3.Distance from Owner.transform.position is strictly greater than that of the current pick. So it keeps the farthest point, with the earliest index winning ties, and assigns it to teleportPosition before returning true. The variable is called lowestIndex, which reads like a search for the nearest point. Someone trusting the name could flip the comparison to match it and quietly change where the ability sends the owner.

I could flip the comparison to match the name. But farthest-away looks like the intended teleport target, so I rename the variable to farthestIndex and leave the logic alone. Behavior, tie-breaking and the single-point case stay the same. Nothing outside this method refers to a local, so nothing else changes. A test could pin down that, with several spawn points, teleportPosition ends up as the one at the greatest distance.